Action registration, creation and unregistration take the class of TBasicAction, and design-time code names the class references of TBasicAction and TBasicActionLink, but those types carry unclear names that nobody can sensibly write. Callers need a readable class-reference type for each. Also, descendants need a Delphi-style destructor they can override under the name Destroy, with Dispose still working.

Today TBasicAction's Dispose holds the teardown body directly: it returns early when Disposed_ is set, otherwise it calls base.Dispose and carries on. Descendants written in the Delphi style expect to override Destroy, so I move that body into a new public virtual Destroy and have Dispose just call it. The obvious alternative is to have descendants override Dispose, but that breaks the Destroy idiom the rest of the class model follows. The Disposed_ guard moves with the body, so a second Dispose or Destroy still returns early. Overrides of Destroy will probably need to call the inherited Destroy so the base teardown runs.

The class references are nested types with unclear names, used in RegisterActions, UnRegisterActions, CreateAction, the design-time action tree and the GetOriginalType helpers. I add MetaTBasicAction and MetaTBasicActionLink inside their classes. Each derives from TClassReference, sets FInstanceTypeHandle to its class's type handle and exposes a static Instance. Every place that names the old types has to switch over. Tests should check that Dispose runs an overridden Destroy, that a repeated Dispose does nothing, and that each Instance reports the right type handle.